When an Excel sheet is imported (for example transportations from Travel.xls), the rows it numbers 901 and 902 end up with new ids that the server assigns. The imported rows should keep the ids written in the sheet, so anything that refers to those ids still points to the right records.

Right now the import test expects new ids. For each name it fetches the row through CrudTests.Row and asserts that the id is not 901 or 902. That matches what the import does today: it drops the sheet's id column and lets the server generate ids. The wanted behaviour is the reverse, so the import path has to write the sheet's ids explicitly. That work lives in ImportExcelSql and probably the SQL it issues, which I still need to look at. It may need identity insert turned on for each table and then restored afterwards, even when an import fails.

The test needs to move to the new contract. I'm renaming it to Import_LoadsTheSheetKeepingItsIds and having it check, in name order, that the ids are exactly 901 and 902. That means mapping the names with LINQ's Select and comparing against an object array, because Row returns untyped cells. Comparing in order also pins down which name gets which id, which a plain "not in" check never could. An edge case to consider is a rerun where 901 already exists, which could raise a duplicate key error.